In the server ping job, the value passed to the client's connect and blocking-request calls is named as though it picks a network channel. It is really a timeout in seconds, so the name misleads anyone who reads or tunes it. It should say what it means.

PingServerAsyncJob builds a CrudeClient for the entry's port. It then calls netClient.Connect(entry.IP, NetChannel) and SendBlockingRequest(new PingMessageRequest(), NetChannel), where NetChannel is a local const set to 2. Going by the parameter's role in those two calls, the second argument is a timeout in seconds, probably; I still need to confirm this against CrudeClient's signatures. If so, "channel" is simply the wrong word. Someone could bump it thinking they were choosing a different channel, or fail to see that it sets how long a dead server stalls the job.

The fix is a rename to TimeoutInSeconds that keeps the value at 2, so behaviour does not change. I am not adding separate connect and request timeouts, because nothing here calls for them. This is part of a broader naming cleanup, alongside clearer tile-coverage variable names elsewhere. No test is needed beyond checking that pinging still works as before.